On an invalid instance of this map layer wrapper, toggling visibility or reading whether the layer is enabled throws instead of behaving quietly. This happens because such an instance has no label or symbolizer sublayer. Callers that toggle or query many layers should not have to guard each one. An invalid instance should report as not enabled, and toggling it should do nothing.

Today ToggleVisibility flips labelLayer.Enabled and symbolizerLayer.Enabled directly. The Enabled getter returns symbolizerLayer.Enabled. Both assume the sublayers exist. An instance for which IsValid is false probably has neither sublayer, so touching them dereferences null and throws. This is most likely what shows up when callers iterate layers and toggle them. I keep the per-sublayer flip so that differing states stay different, and I update the doc comment to say an invalid instance is left as it is.

For ToggleVisibility I return early when !IsValid rather than null-checking each sublayer. That keeps the two sublayers in step and relies on the class's own notion of validity. In the getter I check symbolizerLayer for null directly, so an invalid instance reads as false. The setter probably needs the same guard, and that still needs a look. Tests should cover three things: toggling an invalid instance does not throw and changes nothing, Enabled on it returns false, and toggling a valid one with mismatched states keeps them mismatched.